In the Mercenaries shell, choosing a screen that isn't ported bounces the player back to whoever sent them, or to the main menu. There is nowhere to stand between screens: leaving the contracts or the inventory has no hub to come back to. Wrecks from the last mission are also never salvaged when the shell starts. Unported destinations should instead land the player in a simple office room that leads on to the other screens. On start, the last mission's salvage should be taken in, and the career saved if anything was recovered.

Today, when MercsShell gets a message whose id has no screen, it logs that the id "isn't ported yet". It then posts the sender's id back, or MainMenu if there was no sender or the sender was the id itself. That is a dead end for Mercenaries. The office (0xC021) is where contracts and inventory lead, but nothing draws it, so the player ping-pongs back. I would rather treat the office as the landing place for any unhandled id. I'll open it as a ShellRoom, which already draws a column of buttons on a background for the MechWarrior 2 rooms. ShellRoom will need a Mercenaries branch with its own background and doors, such as CONTRACTS. The existing ReadyRoom case must become explicit so the default falls through to the office. I'll record the sender in MercsGame.Current.PreviousScreen so the office can still offer a way back. The log should only fire when the id isn't the office itself, since reaching the office is now the intended path.

On start, once the career is loaded or created, I'll run MercsSalvage.Take on it and save only when it returns more than zero, so a start with nothing to salvage doesn't touch the save file. Tests should cover a few things. An unknown id should open the office. A saved career should be picked up. A mission's wrecks should be salvaged and persisted on start.